When the intro starts in a fresh process, game objects can end up sharing an id. Cars and rail pieces are looked up by id, and levels are saved by id, so every object in a running level must have its own id.

The routine that resets `_nextId` finds all `BaseGameObjectBehaviuor` objects and takes the highest id by calling `GetId()` on each. I suspect `GetId()` is not a plain read. It probably hands out an id from `_nextId` to any object that has none yet. If so, the scan itself gives ids to unassigned objects from a counter that is still being worked out. In a new process that counter starts at 0, so those ids can collide with ids loaded from the level. The fix is to read `_id` directly in that loop, so finding the maximum has no side effects. I also still need to check what `GetId()` does, to confirm the cause.

A test has to copy the fresh-process state. Earlier tests in the same run have already moved the static counter forward, so the intro test should first set `_nextId` back to 0 through reflection. Then, once `Play` has started, it should collect the id of every `BaseGameObjectBehaviuor` and assert that the count of distinct ids equals the total count. The rest of the intro test stays as it is.